A widget whose loader doesn't assign an updater never has its enabled, checked and visible state refreshed, even when its command declares an updater. Such widgets should fall back to their command's updater so they stay in sync without per-loader wiring.

Right now `Updater` on `Widget` is a plain auto-property. It returns whatever the loader put there, and null otherwise. That means a widget bound to a `CommandRef` whose command names an updater still ends up with no updater, unless every loader copies that updater across. I'd rather fix this once in the getter than chase every loader. I'll back the property with a field. An explicitly set value still wins. When the field is null, the getter resolves `Engine.UpdaterManager.GetAt(CommandRef.Updater)`. Resolving lazily on each read means a later change to `CommandRef` is reflected automatically.

Edge cases: a null `CommandRef` or a null `Engine` must yield null rather than throw. Setting null restores the fallback. I still need to check what `GetAt` does with an empty or unknown updater name. Tests should pin down three things: an explicit updater overrides the command's, the fallback is used when none is set, and a missing command yields null.